The commerce, social and event entry tests say they go through the running game, but they skip the menu. They hand a module straight to the menu's click event instead of clicking the menu button. The mail and PvP shop tests also patch the window prefabs themselves before opening them. As a result, a wrong or missing button on the function menu would go unnoticed, and the tests depend on setup that the game's own windows should provide. The tests should open each window the way a player does: by clicking its menu button, or by clicking the parent window's button.

Today the test class has one menu helper, MenuClick, which takes a moduleType and broadcasts event 1019 with it. That is what HKMenuWindow.OnMenuBtnClick hands on after a click. Every entry goes this way: grow fund, daily gift, ranking list, exploration, dungeon, arena, seven-day target, the grand event, mail, sign-in and recharge. The broadcast proves the module opens its window. It does not prove that any menu button carries that module. The layout setup also nulls some menu buttons, such as btnRingList and btnSevenDayTarget, so there is nothing to click for them.

I want the host's click to be the way in. I'll add a Menu property that fetches the open HKMenuWindow, and change MenuClick to take an HKMenuButtonControl, click it and wait two frames. That needs the layout side to give those buttons their modules instead of nulling them. btnRingList gets RankingList, btnSevenDayTarget gets SevenDayTarget, and btnBag gets Bag. The sign-in entry then goes through btnWeal, which the layout maps to Signin. Mail goes through mailBtn, the festival through grandEventBtn, and recharge through btnRecharg. The bag button matters to the growth tests, which gain the same button-clicking helper.

Some entries have no button of their own. JingJiChang, the arena, is reached from a hub's card, not from the menu. The "asking" group of windows, which request data when they open, is also keyed by module. So I'll keep the broadcast, but under its own name, ModuleClick, and make clear that it stands for a hub card. That way a reader can tell which entries are real clicks. Arena leaves the plain dictionary and gets its own three lines. The plain dictionary is now keyed by button control, so its failure message has to print entry.Key.moduleType, not the key itself.

Two tests edit prefabs by hand today. The mail test gets the mail window with create set to true and assigns HKMailItem as the scroll content's row template. A comment there notes that rows made by an earlier test keep their old template. The PvP shop test creates the shop window up front and wires each of its three toggles' onChange to OnOpenShop0, OnOpenShop1 and OnOpenShop2. Both belong in the window layouts, as the prefab would carry them. The layouts gain a PvpShop step that resizes leftMenuList to three and wires the toggles. They also gain a Mail step that sets the row, plus the same kind of step for the mercenary list's row. With that in place, the mail test clicks mailBtn and only then looks up the window without creating it. The shop test clicks the exploration hub's btn_Shop and then looks up the shop. The stale-row caveat goes away, because every mail row now comes from the prefab's own template.

The mercenary list's row now really renders. So the growth data probably needs the fields a row reads, such as chip_num on the mercenary models, resonance, power weights and dungeon output. The growth row helpers get chip_num for the same reason.

The tests should pin down three things. First, each menu button named here opens its window when clicked, and each window is closed before the next button is tried. Second, the module-only entries still open their windows and send their expected request. Third, the mail window shows a mail item row, and the shop's tabs send their shop request, without the test touching either prefab.